The departure and destination time pickers open at an hour taken from OFBT instead of a fixed, predictable time. Both pickers, in both places where these dialogs are created, should open at 13:00, so users always start from the same sensible default.

Right now, dialog ids 91 and 92 build a TimePickerDialog, with TimePickerCallbackdep and TimePickerCallbackdest as callbacks, and pass OFBT as the starting hour, with 0 minutes and 24-hour mode. What OFBT holds when the dialog opens is unclear from these lines. It probably depends on earlier state, so the preset hour changes from one run to another. The fix I want is a constant starting hour of 13 for both pickers, keeping minute 0 and the 24-hour flag.

I could instead find out why OFBT holds the wrong value, or seed a new field. But the request is a fixed default, and a literal is the simplest way to get it. The same switch also appears in another activity, so I change both places in the same way. Otherwise the two screens would behave differently. OFBT may now be unused in these spots, and whether it still matters elsewhere needs a check. A test should open dialogs 91 and 92 in each activity and confirm they start at 13:00 in 24-hour mode.